Callback-driven tips in TipManager misbehave. Queuing a second one while the first is still showing fires the first one's start again, and a tip can stay hidden because its object is deactivated when queued. These tips also share a queue with the coroutine-driven weak tips. Each tip should show once, in order, visible, without disturbing the other tips.

Today the method that takes a tip object and start delegate deactivates the object and enqueues a TipWrap into mCurObjQueue. That queue also holds TipImpl's coroutine tips, so the two kinds interleave. ReadTipWrap only dequeues when curWarp is null, but it calls curWarp.onExecute(NextTipWrap) whenever the queue is not empty and curWarp is set. So a second enqueue while a wrap is showing runs the current wrap's start delegate again. Nothing ever reactivates the object that was deactivated at enqueue.

I'll give wraps their own queue and leave mCurObjQueue to TipImpl. ReadTipWrap will return early when that queue is empty or a wrap is current. The current wrap then starts the next one through its NextTipWrap callback, which probably clears curWarp and reads again; I'll check that. Before calling onExecute I'll activate the wrap's object. StopTip has to clear the new queue as well. A test should queue two wraps and check three things: the first delegate runs once, the second runs only after the first's callback, and each object is active when its delegate runs.